When a link editor breaks text word by word (TextSectionBreakMode.Word), wrapping does not match the default or justified layout. Lines can run past the available width, or begin or end with a space. Word mode should wrap within the width the same way the other layouts do. A single word longer than the width may still spill over on its own line.

Today AddLineItem just appends each item to currLineInfo.Items, so nothing at that point checks whether the item fits. In word mode every word and space arrives as a separate item, so a line probably keeps growing until some later check, or never wraps where the default layout would. I want the check to sit where items join a line. If wrapping is enabled, the line already has a LastItem, and the item's width is larger than RemainingLineWidth, I call WrapLine(true) and start a new line. If that item is a run of spaces, I drop it through the node's CleanUpLineItem so the new line does not begin with a space. Requiring an existing item keeps a word wider than the whole width on its own line instead of looping forever.

The test lays out one sentence three ways at width 120: default, justified, and word mode. For each, joining the lines with single spaces must give back the original sentence, which pins down that no line begins or ends with a space. Every line must fit within 120 unless it holds no space. The long word must appear alone on its own line, wider than 120.